When a ride is saved after the session is lost, it waits on the Panel and should go to its own account at that account's next sign-in. The tests only cover this for a password sign-in. Signing in with the browser's code should hand over the pending ride in the same way, and that path needs a test so it does not quietly break.

The J1 test saves a ride with the session lost and checks that it does not land in Ola's directory. Jan then signs in by typing into EmailInput and PassInput and tapping BtnEnter. After that the test waits for a new file in Jan's directory and checks that its kcal is above zero. So only the password path is exercised. The sign-in by browser code probably runs through a separate completion route, and that route may never pick up the ride waiting on the Panel. I want the handover to happen at any sign-in. It should not depend on which screen action finished it.

I'm switching this test's Jan sign-in to the browser flow rather than adding a second near-identical test. The setup is long, and Ola's earlier password sign-in already covers the non-matching-account case. In the test, Jan taps "ZALOGUJ PRZEZ PRZEGLĄDARKĘ" and waits until the screen shows a code matching GR\d+-\d{4}. He then tells the Panel "browser <code> jan rower123" to complete it. The assertions stay the same: a new file in Jan's directory with kcal from the average power, and none in Ola's. The Panel's "browser" command and the code-confirmation path that delivers pending rides probably need changes elsewhere, and I still need to check that the code format matches what the screen renders. I'm also updating the comment to mention both sign-in ways.